The config form and its grid editors still use leftover names that don't match what they are: FormConfig1_* handlers on a form called FormConfig, and editor classes named Flower*/Fragrant*, with a button parameter called Barry. Give them names that say what they are, with behavior unchanged.

The form is named "FormConfig", but its Load and FormClosing handlers are still called FormConfig1_Load and FormConfig1_FormClosing. The editor controls are FlowerButton, FragrantText, FragrantCheck and FragrantComboBox, of which the grid setup assigns the last three by column type, and the button's constructor and click method take a String[] called Barry. None of these names says anything about the step grid they serve. I'm renaming the classes to StepButton, StepText, StepCheck and StepComboBox, the parameter to orderArray (matching StepComboBox's own parameter), and the handlers to FormConfig_Load and FormConfig_FormClosing.

The handler rename spans two places. The methods are renamed in the code file, and the designer's event wiring must follow, or the build fails. I'm editing the designer line directly rather than re-wiring through the designer, so the rest of InitializeComponent stays as it is. The column setup that picks editor types has to use the new class names. Any other reference to the old names probably needs a search. Nothing functional changes, so the checks are that it compiles, the form still loads, and closing it still saves every grid row through SaveNet02.